The installment breakdown of additional assessments in this report is wrong in three ways. For the second group of charge tables, an installment with several matching rows contributes only one amount, not their total. Installments outside the payment schedules selected for the report still add to subtotals and the grand total. The rate text in the temporary result table is cut short, so longer rates print incomplete. The subtotals and grand total should reflect every matching charge, but only for installments in the selected schedules, and rates should print in full.

The report fills a temporary table, ##bsppa1_ plus CCODE, and loops over six charge tables in cTabNames. The first three are queried with "sum(p_dan) as predpis" under cWhereR. The last three use just "predpis" under cWhereS. So when one person and installment has more than one row in those tables, SelectValueNumeric returns the value of a single row, probably the first, and the rest are dropped. That undercounts both nPredpisSuma and the total in nPredpisCelkom. The fix is to aggregate the same way as the first group, with "sum(predpis) as predpis". That also keeps the zero check meaningful when there are no rows. The second loop, the one for rows with no subtotal, uses the same expression, so it needs the same fix or the two totals disagree.

The second problem is scope. cWhereR and cWhereS filter only on rodcis, the dodatočný výmer flag and the installment number (id_mcasti or splatka). They ignore which schedules the user chose. I want to add a subquery that keeps only installments whose number is among the pov_rodcis values in splatky under cWhereSplatky. I expect that filter is already built earlier in the method for the installment loop itself, but I need to check that it is set before these clauses are built and that it is a bare condition that fits after "where". Adding the subquery to the string keeps the whole test on the database side. I also need to check what cWhereR and cWhereS hold when the second loop runs, since that loop reads them as well.

Third, sadzba is declared char(12). Rate strings longer than that are truncated, or rejected on insert, depending on server settings. I will widen it to char(21). The table is only created when the existence check fails, so a ##bsppa1 table left over in the same session keeps the old width until it is dropped.

Tests should cover a person with two rows in one of tables four to six for the same installment, checking that the subtotal equals their sum. They should cover an installment excluded by the schedule filter, checking it adds nothing to any total. They should also cover a rate string longer than twelve characters, checking it is stored in full.